The class that builds the template session report and holds the pieces the weekend page shares with it (the stylesheet, the interactions script, page rules, brand header, footer, section writer and colour check) is called `ReportWriter2`. The name says nothing about what the class does and suggests a leftover second copy of some other writer. Readers of the weekend writer, the session page builder and the report library cannot tell what they are calling into. It should carry a name that says it is the template report writer. Output and behaviour must not change.

Today `ReportWriter2` is an internal static class with this doc comment: "The template report (one session laid out by its template) and the pieces the weekend page shares with it." It exposes `Stylesheet`, read from the `SessionReports.report.css` manifest resource, along with `Interactions`, `WritePageRules`, `WriteBrand`, `WriteFooter`, `WriteSection`, `IsColourDistinct` and `BuildDocument`. `ReportHtml` in the same file calls into it, and so do `WeekendReportWriter` and `ReportLibrary`. The "2" suffix carries no meaning. Its origin is unclear, and it leaves every caller guessing at what the class is for.

The doc comment already describes the class as the template report writer, so I'll rename it `TemplateReportWriter`. It fits beside `WeekendReportWriter` and `ReportHtml`. I'm choosing a plain rename over splitting the shared pieces into their own helper class. A split would be a bigger structural change, and the comment already says the class holds both jobs on purpose. The rename fixes the naming complaint with no risk to behaviour.

Each reference has to move with the class. In this file that means the calls in `ReportHtml`'s page builder: the stylesheet append, page rules, brand, footer and interactions script. It also means the `typeof(...)` in the private `Resource` helper. That `typeof` only picks the assembly for `GetManifestResourceStream`. The resource name is the literal string `SessionReports.report.css`, not something derived from the type name, so the stylesheet still loads. In `WeekendReportWriter` I need to update the stylesheet append, `WritePageRules`, `WriteSection`, the two `IsColourDistinct` calls in the spare-colour filter and the interactions script. `ReportLibrary` refers to the class through the namespace, as `SessionReports.ReportWriter2.BuildDocument` and `SessionReports.ReportWriter2.Stylesheet`. Those become `SessionReports.TemplateReportWriter`. I should also search the rest of the project for any leftover `ReportWriter2` mention, such as tests, comments or reflection by string name, because the compiler won't flag strings.

The class is internal, so no outside assembly depends on the name. That holds unless an `InternalsVisibleTo` lets a test project see it, and in that case those tests need the same rename. I also need to check that no existing type in the namespace is already called `TemplateReportWriter`.

For tests, rendering should produce the same output as before. The template session document and the weekend page should each still contain the embedded stylesheet and the interactions script, and the chart stylesheet fallback in `ReportLibrary` should still contain the embedded stylesheet. A test that checks `Stylesheet` is non-null makes sure the resource lookup through the renamed type still finds the embedded CSS.